The doc comment that describes the zombie enemy sits above the small Point helper instead of above CreateEnemies. IDE tooltips and generated docs therefore show zombie details on the wrong method, and CreateEnemies has none. The comment should describe the method it is about.

Right now the summary explaining the zombie sits directly above Point(string name, Transform parent, float x). That comment covers its sight and melee ranges, the CastStep and DamageInflicted animation events, and the TaskSelector children in TaskType order (Return, Idle, Walk, Roar). Point only makes a named child transform and returns it. CreateEnemies, which builds the "Zombie" prefab with Rigidbody2D and UniqueName, comes right after Point and has no summary. The comment probably got separated from its method when Point was inserted between them.

The fix is to move the same text, unchanged, so it sits directly above CreateEnemies and leaves Point undocumented. I could have written a new summary for Point, but that is a separate concern, and the text itself is still accurate for CreateEnemies. Nothing changes at runtime, so there is no test beyond the build still compiling and the documentation tooltip now landing on CreateEnemies.